Saving and loading these settings files breaks when a login name, password or address contains Japanese text. The writer pads each 34-byte field by character count while the text is written with a multi-byte encoding, so the layout shifts and the file no longer reads back correctly. The reader also decodes the address with a different encoding than the one the rest of the code assumes. The files should be written and read consistently in Shift_JIS, with field sizes counted in bytes. A name that fills its buffer with no zero byte should not load as an empty string.

The save routine writes "HTsc" and then uses a BinaryWriter built without an encoding, which means UTF-8. Each field is meant to take 34 bytes: a one-byte length prefix, the text, and zero padding. The padding is computed as 34 minus the string's Length minus 1. For ASCII text that matches the byte count. For Japanese text, UTF-8 produces several bytes per character, so the padding is too short and every later field is misplaced. On load, the login name is read from offset 136 and the address is read with a StreamReader that also defaults to UTF-8. Only afterwards is the address re-encoded with code page 932 before trimming, so the two encodings are mixed.

The fix is to use code page 932 everywhere. I build the BinaryWriter with that encoding so the string bytes and the length prefix BinaryWriter.Write(string) emits are both Shift_JIS. I base all padding arithmetic and the address's "< 34" check on sjis.GetByteCount instead of Length. Only changing the padding to byte counts would not be enough, because the bytes would still be UTF-8 while the reader expects 932. The reader's StreamReader also gets encoding 932, so reading the address and re-encoding it are symmetric. The existing limit stays: a name or password of 34 or more bytes gives a negative array size and fails into the catch. I update the comment to say bytes. A long address is still written in full with no padding.

TrimBytes returns the bytes before the first zero. Today c starts at 0, so a buffer with no zero gives an empty string. I start c at target.Length so an unterminated buffer returns the whole content. To keep the login name from running past its field, I force the last byte of loginNameBytes to zero after reading. That probably keeps whatever sits at the end of the buffer out of the name, but I should check the buffer's size against the field layout. I also need to confirm that GetEncoding(932) is available on the target runtime, since some runtimes need a code-page provider registered first.

Tests should round-trip Japanese login names, passwords and addresses and check that each field's padding matches its byte count rather than its character count. They should cover a name of exactly 33 bytes, one of 34 or more bytes hitting the failure path, and an address longer than the field. A loaded name with no zero terminator must not come back empty.